Services that publish KNX/IP servers have no place in the per-service proxy settings to remember which local port each KNX/IP server was published on. After a restart, a server can end up on a different port, and clients lose track of it. We want this mapping kept with the service settings so each server gets its old port back. External-command services also need a settings type of their own, even though it holds nothing yet.

The settings namespace already has per-service settings, and TcpProxySettings compares its entries by index. KNX/IP proxies have nothing like it. The mapping record, KnxServer2LocalPort, pairs a KnxServerId with a LocalIpPort. It and KnxServerId are internal, and so is MacAddress, which KnxServerId contains. A public settings class cannot expose an array of them, so those types have to become public first. I'll add a serializable settings class whose mapping array starts empty and is documented as never null. That way the length check in equality needs no null handling on this side. Equality follows TcpProxySettings and is order-sensitive: same length, and at each index the same LocalIpPort and a KnxServer that CompareTo reports as 0.

A null argument returns false. KnxServerId.CompareTo probably uses the MAC's text form plus ConfigIpPort. I should check that it copes with a null MacAddress, because a deserialized entry could carry one. Tests should cover equal mappings, a reordered mapping (not equal), differing ports, and differing lengths. The external-command settings class has no members, since nothing needs to be kept for it yet.